Several in-game tests each repeat their own way of opening a CharUI window from the bottom-right short menu, and they do it differently: some press, some click, some step the loop. I want one shared, realistic way to open these windows so that every test exercises the menu the same way a player's tap does.

This test finds the short-menu button by its full path under UICanvas/CharUI/BottomStat/Right. It presses it with InMapTest.Press, then presses the BtItem.normal.0 entry under Panel/Menus. The quest, stat and mob-book tests do the same thing with other press helpers. The mob-book test even invokes onClick directly. Whether the menu closes and the panel opens probably depends on which pointer handlers fire, so these variants can drift apart. I'm also moving the meso-drop/sort test into an in-game fixture, and it needs the same opening step.

I'll add a static helper, OpenFromShortMenu, on ItemsTest. For the short button and then for the named entry, it sends pointer-down, pointer-up and click, with an EngineLoop.Step after each button. Here it replaces the two Press calls. The Cash tab press and the EngineLoop.Run(30) after it stay as they are. The test should still find the cash icon in its slot. The mob-book test should still see the menu panel inactive once the entry is used.